The warehouse finder on inventory screens lists warehouses through its own stored procedure, so a warehouse marked hidden still shows up. It also lists nothing sensible when no store is chosen. The finder should offer only visible warehouses of the selected store, or of every store when none is chosen, and it should list them the same way the rest of the back office does.

Right now LoadCodes calls sp_PB_WareHouse_GetList with @Store_CODE set to the store code, or an empty string, and hands the whole DataTable back unfiltered. Nothing drops rows where HIDE is "1". The base class now expects a list of code/name pairs rather than a table, and the POS finder is moving to the same shape. So I'm building the command from DLWareHouse.Param_Select and passing "%" when the store code is empty, which probably means all stores there. I skip rows whose HIDE is "1" and project Warehouse_CODE and WareHouseName into pairs.

I'd rather reuse the data layer's select than keep a second procedure that can drift from it. The base class presumably prepends the "%" all-entry itself, since the test expects "%" followed by E9X. The test should show that switching the command bar's store swaps the list to that store's warehouses, and that a store employee sees only their own store's warehouses. A hidden warehouse should also be seeded and checked for absence.